The using block at the top of this file in the CYVIVO.EMS.Fittings namespace imports many namespaces that nothing in the file needs. This adds noise, hides the file's real dependencies, and couples it to unrelated modules. The file should import only the namespaces its code actually uses, and it should still compile and behave exactly as before.

This file imports a long list of namespaces, and several look unused. Among them are Domain.Filter, Domain.Data, Domain.Reflection, Data.Query, Data.Schema, Data.Expressions, Metadata, Warehouses.Inventories, Fittings.Records, Equipments.Movements, Regulations and Fittings.Changes.MakeSures. I plan to drop those. I will keep Core, Api, Common, Domain, Domain.Validation, Data, Data.Transaction, Resources, Resources.Enterprises, Warehouses, the Equipments, Fittings, Fittings.Manages and Fittings.Changes namespaces, Repairs.Manages, Maintains.Plans and Equipments.Accounts. The same cleanup is under way in other files, so this is one step of a wider import pruning, not a change in behaviour.

The risk is that a removed namespace still supplies something, such as an extension method or a type that the body resolves only through that import. I cannot rely on the IDE's unused-using hint alone, so I will check that the project builds without the removed lines. I also need to watch for ambiguity: dropping a namespace can change which type a short name binds to, for example if Warehouses.Inventories and another namespace both define the same name. If the build is clean and the existing fitting tests still pass, nothing further needs to be tested. No logic changes.